The save/load round-trip test proves less than it seems to. It restores into a level that is already running, through a menu test helper, instead of going through the loading screen the game really uses. It also only checks that the whole saved state differs from a fresh level, so a single changed field is enough to pass. Fields that play never changes, or that are never restored, go unnoticed. The test should load through the real loading-screen path, and every captured field should differ from a fresh level and then come back exactly after loading.

Right now the test builds the level, runs `play`, captures `saved`, and saves. It then resets the engine, builds a second level, captures `fresh` from it, and calls `Load()` on a `SaveAndLoadTestScript`. The final check is `Assert.NotEqual(fresh, saved)` on one joined string, so any single differing field satisfies it. Several fields are never touched by `play`: `GetIsWalking`, `GetPositions` and `GetFloats` are captured but never set. The test would not catch a save that drops them. Loading into a scene whose objects have already run `Start` also hides ordering bugs, because the real loading screen restores the save while the scene is coming up.

I'll take `fresh` in the first level before `play` runs, so it is a true baseline. Then I'll strengthen the inequality to a per-field check. The state string currently joins fields with spaces, and some values, such as Vector3 and eulerAngles output, contain spaces of their own. So I'll switch the separator to "|" and split on it, zip `fresh` with `saved`, and assert that each pair differs. For that to hold, `play` has to move every field. I'll add `cm.SetIsWalking(false)`, and set positions and floats on `cig` to non-empty lists. I'll also change `lm.SetRuinRebuilt` from 2 to 1. The per-field check then decides which values are acceptable, so I need to confirm that 1 differs from the fresh value and fits the rest of the `play` setup.

For the load, I'll register a scene builder for "Level" that reassigns `state`, then call `LoadingScreen.LoadSceneWithSave("Level")` and step a few frames. This makes the restore happen before the first frame, and it exposes code that only initialises in `Start`. The animator script should move its `GetComponent` lookups to `Awake`, and the shield should build its renderers in `Awake` while keeping `ChangeShieldTexture` in `Start`. Trail restoration uses `GameObject.Find`, which cannot see inactive trails. It should instead look names up in the list it held before clearing. These fixes live in other files but are needed for the stronger test to pass.

The test should pin down two things: every field changes during play, and `state()` after the loading-screen load equals `saved` exactly. A dropped field or a restore-ordering bug then fails loudly instead of hiding behind some other field that happens to differ.